In the Configure packs screen, a pack row set up while the screen is hidden can end up wrong. It may get the wrong add/remove button image or label, or its click may never be wired, because the parts of the row it needs are inactive at that moment. Rows should come out the same whether or not the screen is visible when they are built.

Today the pack row calls GetComponentsInChildren<Image>() on AddButton and picks theImages[0] or theImages[1] as targetGraphic, depending on _Pack.IsOption. It also sets the label through GetComponentInChildren<Text>(), and each item hooks HandleItemClick through GetComponentInChildren<Button>(). Without the includeInactive argument, Unity skips inactive objects. When the view is hidden, or one of the two button images is switched off, the image array comes back shorter, so the fixed index-0/index-1 assumption in the comment breaks. Worse, the Text or Button lookup can return null. The code already works around hidden state in other places: coroutines are deferred to Show, and alpha starts at 0 when _Visible is false. So building while inactive is clearly expected.

The fix is to pass true to each of these lookups so they see inactive children. That keeps the assumed image order stable and always finds the label and button. The alternative would be to delay building until the view is shown, but that would go against the existing deferral design. The sibling pack list file has the same Button lookup and needs the same change. A test should build packs while the view is hidden, then show it and check that the ADD/REMOVE label is right and that clicking the button adds or removes the item.